The view-model partial carries using directives for namespaces it no longer references: the import namespace, the AI contracts, core ids and the nameplate keychain templates. They add noise, may trigger unused-using warnings, and wrongly suggest dependencies. Remove them without changing behaviour.

This partial of CadEditorViewModel still imports Brinelor.Desktop.App.Import, TorviNia.Ai.Contracts, TorviNia.Core.Ids and TorviNia.Geometry.Templates.NameplateKeychain. The code that needed them has probably moved into other partials or been reworked, so the directives are left over. Sibling partials are being tidied the same way: one drops several unused usings, and others add the ones they now need, such as CommunityToolkit.Mvvm.Input and Brinelor.Desktop.Cad. I'm limiting this file to deleting the dead imports and not reshuffling the rest, to keep it small.

The risk is a type that still resolves only through one of these namespaces, perhaps through an extension method or an unqualified name that binds without it being obvious. Before removing, I still need to check each namespace against the file's remaining code. The NameplateRectangle alias and the ToothbrushRack import stay. No new test is needed: a clean build, ideally with unused-using analysis turned on, plus the existing view-model tests passing, is enough to confirm behaviour is unchanged.